The code that builds the status request puts the deserialized "data" value into a local that only aliases it, and the code passes the alias on. This redundancy, like similar noise across the managers, hurts readability. The request should stay exactly the same, with less clutter.

Right now the code deserializes the response into result1 by taking the "data" member and calling ToString on it. It then copies that string into data2, and data2 only feeds the "data" entry of getPram1 before getPram1 goes to ExecuteService. data2 is a plain alias of a string, so dropping it and passing result1 directly gives the same parameter dictionary. The values for "location" and "node" are built as before. I'm leaving the documented behaviour alone. A missing "data" member still throws KeyNotFoundException after the machine has already moved to stage 8, and this cleanup neither fixes nor hides that.

The same tidy-up is being done in the other managers: redundant ToString calls, a repeated dictionary allocation, ternaries on booleans, and the non-generic Deserialize. No caller changes are needed. For tests, the check is that the request sent to fdcData2 still carries the exact "data" string, and that the missing-key case still throws as documented.